The service reads mail over plain POP3 with no encryption, so the account password and message contents travel in the clear. Mail retrieval in the service and its diagnostic checks should use an SSL/TLS connection to the configured host and port instead.

Every place where the service opens its POP3 connection calls p3.Connect with the configured Host and Port and passes false as the third argument. That is the routine poll and the two diagnostic paths that print "> Serveur:" and "> Connexion OK", so none of them negotiates SSL. I'll switch that argument to true at all three call sites instead of adding a config toggle. Nothing else in the code asks for an unencrypted mode, and a toggle would leave the plain path easy to keep. The port stays whatever the config supplies. Deployments still set to a plain-text port will probably fail to connect until their configs move to an SSL port, so that needs to be flagged.

The tests fake the config with port 10110 in the test environment's XML. I'm moving that to 10995, which is probably the test mail server's SSL endpoint. The assertions on the "Serveur: localhost:…" output, both the console line and the form list item, have to expect the new port. That way the tests check that the configured port is reported as-is.